The helper code that lists installed software and uninstalls it by name does not compile. Four calls open the 64-bit view of the LocalMachine and CurrentUser registry hives through the wrong type. The project needs to build again so that listing installed programs and running uninstalls keep working. Both hives should still be searched in the 64-bit registry view, just as before.

Both routines build a list of Uninstall key paths, including the WOW6432Node one. They then open the LocalMachine and CurrentUser hives with RegistryView.Registry64. The listing code passes each hive to FindInstalls and then trims blanks, removes duplicates and sorts. The uninstall code tries LocalMachine through tryUninstall and falls back to CurrentUser only if that returns false. The trouble is that all four hive openings call OpenBaseKey on the static Registry class. OpenBaseKey is a static method of RegistryKey, not of Registry. Registry only exposes ready-made fields such as Registry.LocalMachine, and those cannot choose a view.

Switching to those fields would compile, but it would lose the explicit Registry64 view. A 32-bit process would then be redirected and could miss 64-bit installs. So I keep the same OpenBaseKey arguments and call it on RegistryKey. The hive, the view, the key list and the LocalMachine-then-CurrentUser order stay as they are. The opened base keys are not disposed now and will still not be after this fix; I'm leaving that alone. Other files may have the same mistaken Registry.OpenBaseKey call, so a project-wide search is worth doing. A test can only check that the code builds and that the listing comes back de-duplicated and sorted, because registry contents depend on the machine.